The Products model files in the CustomerShop domain project still import namespaces they no longer use, such as the Select and Customer model namespaces. That clutter hides real dependencies between areas and can raise compiler or IDE warnings. Remove the stale imports without changing behaviour.

This file sits in the CustomerShop.Domain.Areas.Products.Model namespace. Among its imports are CustomerShop.Domain.Areas.Select.Model and CustomerShop.Domain.Areas.Customer.Model, and as far as I can tell no type in the file comes from either. They look like leftovers from earlier refactoring. The same is true across the domain project: sibling model, repository and service files carry stale imports of Select, Helpers, Logging, Debtor.Mapping and Config. I'm handling them as one cleanup and not silencing warnings file by file. I keep Customer.Services, because something in the file probably still depends on it. The other imports, from Basket, Debtor, Upsale, VAT, Extensions, MongoWrap, Bson attributes and Newtonsoft.Json, also stay.

There is one edge case. An extension method or attribute can be pulled in by a namespace even when no type name is written, so each removal has to be checked by building and not just by searching for names. For the same reason, a few other files probably need an import added, such as VAT or Queries, to keep resolving types correctly. The test is that the solution compiles cleanly with no new errors and that the existing tests still pass unchanged. Behaviour should stay exactly the same.